Tidy up three places in the Menu class where a value is stored in a one-off local variable and then used exactly once. These are the remaining-videos count for unlocking a car and two arrays of level buttons that exist only to be looped over. The code should read more directly, and the behaviour of the unlock flows and the level lock refresh must stay exactly the same.

In the rewarded-video branch for the car, the code computes nn as watchNTime for the current player minus GameData.AlreadyWatchVideo for "Car". It then writes nn followed by "X" into watchToUnlockCarNText. In two other places, after GameData.UnlockLevel runs, it stores the result of FindObjectsOfType<LevelButtons>() in a local array (btns, and lBtns in the second place) and loops over it calling CheckLock. None of these locals are used again, so they only add noise. I'll fold each one into its single use: the subtraction goes inline in the string concatenation, and each FindObjectsOfType call becomes the expression the foreach iterates over.

The one thing to check is operator precedence in the text assignment. Even without parentheses around the subtraction, C# would read left to right and subtract before concatenating, so wrapping the difference before "X" is appended only makes the order explicit. Otherwise nothing changes. The watch count is still read after the possible increment, because the line stays after the if block. FindObjectsOfType is still called once per pass, since foreach evaluates its source a single time. The comment about refreshing every level button still holds. A quick check should confirm the label shows the same remaining count after watching one video, and that all visible level buttons update their lock state after an unlock.